The text-broadcast lineup screen still uses the old team-index and game-mode names: GAME_TYPE for home/away and GAME_MODE for the current mode. The other screens now look these up through the current team-type and game-mode definitions. Because of the mismatch, this screen does not line up with the rest of the broadcast UI and may not build against the current definitions. Bring it in line so that home/away team lookup, battle-mode handling and all-star league handling keep working.

SetLineup fetches the home and away AISimulationTeam by indexing m_SimulationManager.m_Team with (int)GAME_TYPE.eGT_HOME and eGT_AWAY. It then decides what to show by comparing GlobalData.g_eGameMode against GAME_MODE.eGM_BATTLE, which hides both colour groups and sets only the deck names, and against GAME_MODE.eGM_SEASON, which applies the all-star league names, colours and logos. The neighbouring broadcast classes, TextBroadCast_CurPlayerUI, HDLLineUpUI and TextBroadCastSceneManager, are changing too; TextBroadCast_CurPlayerUI moves to TEAM_TYPE.eTM_HOME/eTM_AWAY for team indexing. They also compare g_eGameMode as an int against (int)GAMEMODE.GAMEMODE_LEAGUE or GAMEMODE_BATTLE. This screen has to match them.

I'll keep the change mechanical. I map home to eTM_HOME and away to eTM_AWAY, battle to GAMEMODE_BATTLE, and the season check to GAMEMODE_LEAGUE, the same as the season-to-league mapping in CurPlayerUI and CurrentBoard. I'll leave the branch structure alone. One thing still needs a look: whether TEAM_TYPE's home and away values index m_Team in the same slots as before. The scene manager's comment says home sits at m_Team[1] and away at m_Team[0], and swapped values would quietly flip the two lineups. A test should confirm that SetLineup shows the correct team on each side, hides the colour groups in battle mode, and applies league logos only in a league-mode all-star game.